The routing test class ends with a chart-basket test (Job 52) that builds a catalogue from resource-string lookups, creates a licence manager without running its constructor, and decodes the order payload to check its attributes. It sits beside the PDF tests, is hard to read, and depends on internal details of the licensing and reporting code, so it tends to break when unrelated internals move. The maintainer wants this test gone from the class so that the suite only holds tests that are readable and stable. The other tests, including the PDF page-count check, must stay untouched.

The last test in the class, ChartBasketIsPricedByUnitAndOrdered, does a lot of setup inline. It builds element names through a local helper around ResourceStrings.GetString with numeric indices, so the catalogue XML cannot be read by looking at it. It loads a Catalog and builds a ResolvedPriceList from three cell references. It checks that the cells group into PU100 and PU200, that only PU100 has a price, and that the total is 40.5. It then makes a LicenseManager through RuntimeHelpers.GetUninitializedObject, sets a few properties by hand, builds ChartLicenceOption entries, calls LicenseReportService.BuildExtendedReportPayload, and base64-decodes the result to check the week number and the file attributes.

The problem is that this test is tied to implementation detail. Skipping the constructor means any new field that LicenseManager sets up at construction time could break the test in ways that say nothing about pricing. The assertions on the payload rely on exact attribute names and the exact encoding of the payload. The numeric string indices hide what the XML actually contains, so when the test fails it is hard to tell why. It also sits in a class whose other tests, such as the one just above that opens a PDF with PdfReader and checks PageCount, are about output, not licence ordering. I would rather drop the test than keep something this opaque.

I could try to repair it, for example by writing the element names out or building a real LicenseManager. That would mean knowing how the manager and the report service must be built, and it would spread licensing setup into this test class even further. It is simpler to delete the test outright. If grouping and pricing by unit need coverage, that belongs in a focused test near the pricing code, and that is separate work.

After deleting the method, the class still has to close correctly. The method is the last member, so the brace that closes the PDF test is followed directly by the class and namespace braces. The stray blank line with trailing whitespace before the comment goes away with it. Some using directives or references, such as those for OBBEBEX.Model, GeoBox or the licence types, may now be unused in this file. I need to look at the top of the file and remove only those that no other test uses. Other files do not need to change.

No new test replaces this one. What I want confirmed is that the project still builds and that the remaining tests, including the PDF page-count check, behave as they did before. Nothing in the production pricing or reporting code changes.